When a coil's tag or location is cleared, so that the current value is null while the snapshot held a value, the change is not reported. Only changes to a non-null value reach the result list. Every detected tag or location difference, including a change to null, should produce an entry so that comparisons are complete.

The comparison uses string !=, so a snapshot tag of "K1" against a current null tag is detected and logged, and `tag` is set to the current value. The problem is that this value is null. Whether to add a result is then decided by checking `tag != null || location != null`. That check conflates "the value changed to null" with "nothing changed", so a cleared field is silently dropped. Location probably follows the same pattern, since its local also seems to start as null. I will track the decision separately. A `changed` flag is set inside each difference branch, and the add condition tests that flag instead of the values. I prefer this to encoding the change in the values with some sentinel, because `tag` and `location` keep their current meaning as the new values.

One caveat is that a field cleared to null and a field left unchanged both end up null in the new-value slot. The nearby comment says an unchanged field stays null. Consumers that read a null new value as "unchanged" still need a look. Tests should cover a tag going from "K1" to null, which must now give an entry. They should also cover the same for location, null to "", which must give an entry, and equal values, which must give none.